In the packing list form, picking a supplier from the name list recomputes the proposed challan number. The proposal does not depend on the supplier, so this step is pointless. Choosing a supplier should instead take the user straight to the challan number field, the same way pressing Enter does.

Right now `txtnameid_SelectedIndexChanged` calls `MaxChallan()`, and the summary comment says the next challan number is proposed again for the new supplier. That rests on a wrong assumption: the proposed challan number does not depend on the supplier, so repeating the proposal on every selection change does nothing useful. It also leaves focus on the name box, so the user has to move to the challan field by hand. I'm replacing the call with `txtchallan.Focus()` so a pick behaves like Enter. I'm not adding a supplier check inside `MaxChallan`, because the number has nothing to do with the supplier.

The edge case is that SelectedIndexChanged can also fire while the form loads or clears the combo, and would then grab focus at that point. I need to check whether the form sets the index programmatically. I also need to confirm that some other step (load or save) still calls `MaxChallan`, so a number is still proposed. A test should check that selecting a supplier puts focus in `txtchallan` and leaves its value unchanged.